Nothing checks that a photo already normalised by `UserPhotos.Load` survives being loaded again. A user may pick the stored JPEG as their new photo, so the test should confirm the result is still 256×256 with the same properties.

Today the test draws a 400×300 red bitmap and saves it as PNG. It runs that through `UserPhotos.Load` and decodes the returned JPEG bytes, asserting a 256×256 size. It then stores the photo through `UserRegistry.SetPhoto`. That covers the conversion from a foreign format and size, but not the case where the input is already the kind of JPEG that `Load` produces. There, a re-encode or a second resize pass could probably change the image or its metadata.

I write the produced bytes to a photo.jpg file in the workspace folder and feed that path back into `Load`. I check the result with `UserPhotos.Inspect` rather than `Decode`, because `Inspect` reports more than the size in one tuple. I expect (256, 256, false, 1). The meaning of the last two fields still needs a look in `Inspect`, probably alpha and frame count. No production code needs to change.